While a life event such as Candle Night is running, deleting the saved elevator data does not take effect: the next load still returns the old floor. Once elevator data is deleted, loading it should come back without that floor, whether or not a life event is active, so a reset elevator does not reappear on a stale floor.

The save service exposes SaveElevatorData, LoadElevatorData and DeleteElevatorData. My guess is that while an event is active, elevator data is kept under an event-specific key or in a copy filled in by the first load, and the delete only clears the regular entry. I still need to check the save service to confirm which. The fix belongs there: the delete has to clear whatever the load reads from during an event. Patching callers to work around a stale load would not fix the underlying save service.

The test moves the clock to 20 December 2026, re-inits LifeEventService and asserts that CANDLE_NIGHT is active, so it fails loudly if the calendar changes. It then saves a floor and loads it once, which fills any cached copy, deletes the data, and asserts that "Floor" is gone. A finally block puts the clock back to now and re-inits the events, so later tests do not run inside Candle Night.